With job orders turned on, making a new sale bill from a job order does not work. Pressing Down in the order picker before any order has been picked, which is the natural first move, fails instead of opening the list. Picking a job order should bring that order's items into the product grid and leave the bill open for editing. Today a failure while the rows are filled can leave the bill stuck as if it were only being viewed. Users should be able to open the picker, choose an order, see its items and keep editing the bill.

In `rcmbOrderRef_KeyDown`, Down calls `rcmbOrderRef.Tag.ToString()` to preselect the loaded order before showing the popup. The comment already says Tag is set in the list-selected handler and that a null Tag here would throw. On a fresh bill nothing has been picked yet, so Tag is null and the keypress throws. The fix is to preselect only when Tag is set and otherwise just call `ShowSelectionPopup()`, which gives the same result as Enter. I prefer this to seeding Tag with a dummy value, because an empty Tag honestly means no order is loaded.

When the order's items are loaded, the code saves `_fmCurrentFormMode`, forces `FormMode.ReadRecord` so that RowsAdded and the term recalculation stay idle, calls `SetDGVProductRows`, and then restores the mode on the next line. If `SetDGVProductRows` throws, the restore never runs, and the new bill is left in view mode. That matches the complaint that the bill stops being editable. Moving the restore into a finally block keeps the fill's behaviour the same and still guarantees the mode comes back.

The fill probably throws because the job-order query that feeds `dtOrderRefItems` lacks columns the grid fill reads. `I.vHSNCode` and `I.vItemSize` are the likely ones, and I want to add them beside `I.vBarcode`. I still need to check `SetDGVProductRows` against the other document queries to confirm nothing else is missing. The totals rebuild after the fill should need no change.

The test has to pin down the whole flow on a real SaleDoc. It seeds a JobOrder for Trader A with one JobOrderItems row for the fixture item and a JobOrderProcess row, then switches on `JobOrderEnabled` and calls `InitSettings`. It then clicks `cmdAdd`, sends Down to the order picker before anything is picked, picks the party and then the order by its zero-padded number. After that it asserts that the mode is still `AddRecord`, that the first grid row's product shows "Widget", and that no dialog appeared. The setting and the seeded rows are restored in a finally block so that other tests are not affected.